When the award panel closes or is destroyed while its reveal timers are still pending, the delayed callbacks still fire and touch item tweens and buttons that no longer exist, which throws errors. Late timers should quietly do nothing once the panel is gone.

Right now the reveal sequence queues three timers on TimerManager. The first fires after mShowAwardTime and enables each mDropItemInfos[i].Tween. Inside it, a second timer fires at mOverturnTime / 2 and resets each item's Button state to Normal. A third fires at mOverturnTime and enables mTweenPos_Item0, mTweenPos_Item1 and the others. None of these callbacks checks whether the panel is still alive. If the panel is torn down before they fire, they probably dereference destroyed Unity objects and throw.

The timers are added without keeping a handle, so removing them on teardown would mean changing more code than one file. I'll add an early return at the top of each callback when mTweenPos_Item0 == null, and use that field as a proxy for the panel being alive. Unity's overloaded null check should also catch a destroyed object. This assumes the tweens and items go away together, which I should confirm. A test should close the panel before each delay ends and check that no errors are thrown.